The medical history upload view model is hard to read because its local variable names do not match what they hold. Several permission prompts store the alert result in a variable called isRetry, but a true result means the user pressed Cancel. The delete confirmation uses the same name for "delete confirmed". There are also an unused date-of-birth local, a temporary that is assigned once and then copied, and a redundant null cast. Please tidy these up so each name says what it means, without changing how any prompt, upload or delete behaves.

In the permission paths of this view model, the Storage_Permission_Required and Camera_Permission_Required alerts pass AppResources.cancel as the accept button and Allow_Permission as the cancel button. DisplayAlert returns true for the accept button, so true means the user cancelled. The code stores this in isRetry and branches on !isRetry to send the user to settings or ask again. The comment above the first of these already explains the inverted button order, but the variable name contradicts it. A later reader could easily "fix" the condition and break the flow. I want to rename the variable to isCancelled in all four places. Then !isCancelled reads as "the user chose Allow", which matches the comment, and the branch bodies stay as they are.

ExecuteOnDeleteDocumentCommand also reuses isRetry, here for the result of the two delete confirmation alerts, where Delete is the accept button. True there really does mean "go ahead and delete", so I want to rename it isDeleteConfirmed. It starts as false, is set by whichever alert applies (permanent delete when !IsAddEnabled and a FileId exists, plain delete otherwise), and gates the deletion. Only the name changes.

The retry alert near the end is a different case. It runs inside an `if (isRetry)` block, so that name is already in use in that scope and I cannot reuse it for the inner result. The inner variable is currently istry, which reads like a typo. Renaming it to retry keeps it distinct from the outer isRetry, and `if (retry)` still guards the replay of _failedFunctionsList.

The remaining changes are small. The local doB captures AdminSettings.User.DOB and is then ignored, because the following check reads AdminSettings.User.DOB directly against DateTime.MinValue, so I can drop it. In the lab testing status check, isRequredUpdate exists only to be copied into IsDocumentRequired, so I can assign the awaited GetLabTestingUploadRequiredStatusAsync result to IsDocumentRequired directly. This is still inside the DoIHaveInternet guard, so the offline case still leaves the property untouched. In ExecuteUploadCommand, the (string)null title cast in DisplayActionSheet is probably unnecessary, because the following arguments are all strings and should pick the same overload. The compiler will tell me if any overload becomes ambiguous.

I considered more aggressive options, such as swapping the alert button order so the accept button is Allow, or flipping the boolean. Either would change what the user sees or how the branches read, and this task is about naming only. Renaming keeps the on-screen button order identical. Sibling view models have the same kind of clutter: unused dob locals, a redundant "obj as Picker is Picker" pattern, a needless ToString on the phone code, temporary message strings, and vague names like currentPage or nav. Those probably deserve the same pass so the codebase stays consistent, but each should remain behaviour-neutral.

No behaviour should change, so a test should pin down current outcomes rather than new ones. In the storage and camera permission prompts, choosing Allow_Permission should still lead to settings on iOS or a new request elsewhere, and choosing cancel should do nothing. A delete should only happen when the user picks Delete, for both the FileId and non-FileId paths. The retry alert should replay the failed functions only on Retry. IsDocumentRequired should equal the API result when online and stay unchanged when offline.